The switch reference enums for the console surfaces carry extra members that duplicate physical switches already listed under other names, such as the utility-mode aliases, EQ versus GEQ, and Follow_Layer versus Fader_Follow. Callers pick between them inconsistently, so it is unclear which value drives which switch. Each switch should have exactly one name, and every driver should bind through it.

In EncoderSwitchRef, CDC5EncoderSwitchRef and CDC5SideSwitchRef, the alias members sit next to the entries that really name the hardware. Drivers wire to the aliases: Menu_UtilityMode, Back_UtilityMode and Cue_UtilityMode for menu, back and cue; Scroll_Left and Scroll_Right for scrolling; CutUtilityMode and Swap_UtilityMode for swap; G_PROT and SAFE for the copy and safe assign switches. I'll remove the aliases and point each binding at its canonical member, for example AutoMenu, MoveLeft, EncoderSwap, GEQ, Fader_Follow, VCA, Shift, Swap_Copy_Asgn and Release_Safe_Asgn. I prefer this to keeping the aliases as obsolete synonyms, because the synonyms would go on inviting wrong picks.

The catch is implicit numbering. In EncoderSwitchRef, LAYER_SWITCH_1_16 and everything after it follow Input_Layer8 = 060 with no explicit value. Dropping G_PROT and SAFE shifts LAYER_SWITCH_1_16 and LAYER_SWITCH_17_32 down by two, and with the seven aliases after them also gone, Swap_Copy_Asgn and Release_Safe_Asgn shift down by nine. I need to check whether those numeric values map to hardware indices or are persisted anywhere. In CDC5SideSwitchRef the removed members all come after the last explicit entry, and CDC5EncoderSwitchRef keeps ASSIGN and SAFE, so neither shifts. Every remaining reference to a removed name has to be updated, and a test should pin each switch to its enum value.